In the read-words challenge, the per-attempt tracking key records the syllable count of whichever word was dealt last, not the word the player actually dropped. Both correct and wrong drops should be recorded under the dropped word's syllable count, so progress tracking per syllable group reflects real attempts.

SetACByPart builds UNAME_AC as "UAC_REWF1" plus currentOption.quantitySylables, and its own comment admits currentOption is the last word dealt, not the one dropped. OnDropCorrect already receives the dropped SylWord, and OnDropWrong receives only an id string. Both call SetACByPart before using UNAME_AC, so each attempt gets logged under whatever word happened to be dealt last. That is wrong whenever several words are on screen.

The smallest fix is to point currentOption at the dropped word before SetACByPart runs, leaving the key format alone. In OnDropCorrect I assign the word parameter directly. In OnDropWrong I scan usedWords and match w.id.ToString() against id. If nothing matches, currentOption keeps its old value, which is the old behaviour. Still to check: whether other code relies on currentOption staying the last dealt word, since I'm now overwriting it. A test should drop words with different syllable counts, correctly and wrongly, and check the key's suffix matches each dropped word.